The SLA notification settings cannot offer "other receivers" as a recipient choice: a rule cannot be sent to the receivers picked in the SLA rule receivers list. There is also no clear place to show an error about the sender address. Both are needed so that configured alerts reach the right people with a valid sender.

The SLA model has an enum with Deadline and InternalTarget members and plain properties such as NotificationSendIndividually, NotificationSendRepeat and SlaAlertFromEmail. It has nothing that says a rule's liToRoleStringId means "send to the custom receivers". So the views and the controller would have to compare against the bare value 29. I want that value named in the model as a Custom member of a small enum, and the "other receivers" option of AllRoles can then match it in one place. I also want a read-only SenderAddressFilled that is true when SlaAlertFromEmail is non-empty. It gives validation a property name to attach sender-address errors to, so the message can appear beside the sender field rather than as a general one.

Other code has to change too. The rule editor and the save path probably need to use eRoleMember.Custom, load the SlaRuleReceivers choices, and add the model-state error under SenderAddressFilled. I still need to check where 29 is used today. Tests should pin three things: a null or empty SlaAlertFromEmail gives false, any non-empty value gives true, and Custom stays equal to 29.